In Game520, the jackpot symbols for 3x, 15x, 30x and 50x (high and low) are not recognised as jackpot icons. The list holds ids that do not match the ones these symbols actually use. Jackpot handling for these symbols should work again.

`JackpotIconIds` currently lists 36, 37 and 38, plus 147, 148 and 149 for the 3x/15x/30x/50x high and low jackpots. The comment above it says these ids are a subset of the `IconMapping` keys, which the mapping converts before display. The three higher ids appear to be wrong: the jackpot multiplier symbols use 136, 137 and 138. Any check against `JackpotIconIds` therefore misses them, so those icons probably never get jackpot treatment. I still need to confirm in `IconMapping` that 136–138 are keys there and map to the jackpot art.

The fix is to swap 147–149 for 136–138 and update the comment's range to match. I keep 36–38 unchanged. I am not renumbering the mapping or the symbols themselves, because other data probably refers to 136–138. I should also check whether any other table, such as glow or replacement icon lists, still refers to 147–149.

A test should confirm that each id in `JackpotIconIds` is a key in `IconMapping`. It should also confirm that 136, 137 and 138 are treated as jackpot icons.